In the score animation test script, the local variable that holds each score's hue offset is named with a misspelling ("ephasa"). That makes the color-cycling code harder to read and search. Please give it a correctly spelled, descriptive name. The resulting colors and behavior must stay exactly the same.

Inside the loop that spawns score labels, I compute an angle as LeanTween.tau divided by scoreCount and multiplied by i. I then feed that angle, offset by thirds of tau, into three Mathf.Sin calls. Each result is remapped into the 0 to 1 range to get the r, g and b of the label color. That angle is a phase, but the variable holding it is called "ephasa", which is a misspelling and hides its purpose. I'll rename it to "phase" and update all three uses in the r, g and b expressions.

This is a rename of a local only, so it has no effect on other files or scopes. I'm deliberately leaving the arithmetic alone, including the integer-looking "LeanTween.tau * 1 / scoreCount * i" form, so the computed colors stay identical. A rewrite there would be a separate change. There's nothing meaningful to test beyond the script compiling and the labels still showing the same rainbow spread across scoreCount entries.